With a nonzero processing mode, constant height-anomaly fitting gives a correction with the wrong sign. The constant fit should follow the same sign convention as the height-fix calculation, Z − H, in every processing mode, so constant-fit results can be trusted in that mode.

In `ConstantFit` I average the per-point quantity over `pXYZArray`, then store that `mean` directly in `par.A`, with the origin at the last point. When `processingmode` is nonzero, the averaged quantity is H − Z rather than Z − H. The test expects `HFixCalus` to give Z − H, so it reads `par.A` with the opposite sign. The anomaly comes back negated. I take the fix at the point where the parameter is built: negate `mean` into `par.A` when `processingmode != 0`. This keeps the fitting arithmetic, `rms`, `sigma` and the variance matrix `D` unchanged. Negating a constant does not change its variance, so `D` can stay as it is. I will also update the summary comment to note the H − Z behaviour.

The other fit methods may have the same sign issue under that mode. That still needs a check, but this change only touches the constant fit. The test should set processing mode 1, build height points with a 12.5 anomaly, and fit with `HFixEnum.Constant`. It should then assert that `HFixCalus` returns 12.5, not −12.5, within a tight tolerance.